The DiscTests fixture and the backup tests each repeat the same setup and teardown by hand. They create the Torritix folder, the main ini and the base registry keys, switch the current directory, open the main window, then dispose it and restore the directory. I want that shared boilerplate in one place, so the fixtures stay consistent and new tests stay short.

Today DiscTests saves Environment.CurrentDirectory in its constructor. It then makes sSystemDrive/Torritix, calls Utils.createIniFile and Utils.createBaseRegistryKeys, and changes into env.sRoot. ShowMain builds a FormMain on the UI thread, sets sProgramDir and sMainIniFile, and shows it. Dispose disposes main on the UI thread, restores the directory, then disposes env. The backup test class does the same thing almost line for line, and one difference is the program directory it passes. I'll move all of this into TestEnv: an Install method for the "installer left this" state, a ShowMain(sProgramDir) that returns the form, and a Dispose that tears down the form and the current directory before deleting sRoot.

DiscTests keeps its own main field, because its tests read it. TestEnv also holds the instance so it can dispose it. Order matters in teardown: the form must go and the cwd must be restored before sRoot is deleted. In the backup class, the rm -rf for Mono's backslash-named "c:\tmp" therefore has to run after env.Dispose. The existing tests should keep passing unchanged, which shows the setup behaves the same.